The marker edit control needs its geometry routines: bounding boxes, areas, corner angles, notch points and point-to-segment distance. Routines that only produce a result, such as the closest point on a segment, should return it as output, so callers need not pre-initialise variables they never read.

When a point is inserted on a piece's line, the code loops over every segment of each part. It calls PointToSegDist with the segment ends and gets back the distance plus the foot point in Xasd and Yasd. Today it passes those two by ref, as if the helper read them. It never does: they are pure results. I am declaring the helper's parameters out, so this caller has to say out as well. The notch code calling VLocusPoint for the IVUCutPos point gets the same fix.

Using out also lets the compiler make the helper assign both values on every path. That matters because the caller accepts a hit only when dis2 < 1 and Xasd and Yasd fall inside the segment's min/max box. A zero-length segment must still set them, probably to the segment's point. A test should insert a point just beside a segment and confirm the hit. It should also try a point beyond an end, and a repeated point.